When an item is deleted, it stays visible: it still shows up in the lists and lookups that load every row. Deleting something should actually hide it everywhere those lists are read, while still recording who deleted it and when.

The soft-delete method in this base entity class only writes `deleted_by` (the connected user's beneficiary id) and a fresh `date_update`, filtered by `WHERE id = @id` and skipped when the id is "-1". It never touches the `delete` column. GetAll filters on that column, so a "deleted" row keeps coming back. The fix is to set `delete` = 1 in the same UPDATE statement. That keeps it atomic and uses the column GetAll already reads. Making GetAll also filter on `deleted_by` would instead spread the meaning of "deleted" across two columns. I'm also adding `delete` = 1 to the doc comment's list of metadata.

The Payment entity has its own copy of this UPDATE with the same omission, so it needs the same flag. Other overrides probably need a look too. The method still requires a connected user, since it reads the session's beneficiary id directly. A test should delete a saved entity, then check that `delete` is 1 in its row and that GetAll no longer returns it.